The OBJ export writes "vn" lines that are not normals. Each group averages vertex positions, so shading in other viewers is wrong. The vn count should match the vertices, one normal per written vertex, taken from the face it lies on. When the face limit is reached, the export stops and returns without closing its writers, so lines already written may never reach the file. A second export into the same folder appends to the old OBJ. The header reads "test mtllib", and the MTL is named from the full model name even when that name has an extension. The export should produce clean, correct, re-runnable files.

In ExportOneTriangle I call GetVnNormal(point, index_v_number) for every vertex of every triangle, before checking whether the point was already written. The vector I pass is the transformed vertex position, not a direction. WriteOBJFile then averages each group, so each "vn" line is a mean of positions. The call also runs for reused vertices, so the groups do not line up with the "v" lines. Separately, `index_v_number * (2 / 3)` uses integer division, so 2 / 3 is zero and vn is always 0, both here and in WriteOBJFile. dicVnIndex.Add would also throw if the same key came up twice.

The fix is to pass the face's normal down from the caller: ExportOneTriangle gets pFace.Normal as a new parameter. I move the GetVnNormal call into the branch where a new vertex is actually written and vertexCount is incremented. That gives exactly one normal contribution per written vertex. I considered computing a normal from each triangle's cross product, but the face already carries its normal, and all its triangles share that plane. Writing `index_v_number * 2 / 3` multiplies before dividing, so vn is no longer forced to zero. I switch dicVnIndex to indexer assignment so a repeated key overwrites the entry instead of throwing. The GetVnNormal summary should now say it groups normals per vertex index.

In WriteOBJFile the early return on reaching maximumLimit leaves every writer open, so buffered lines can be lost. I close all writers in that branch before returning, and still skip the vn lines and the conversion-info file. Elsewhere in the project, InitiaWriter must open the file for overwrite rather than append and drop the "test " prefix from the header. Writemtl should build its name from RmodelName up to the first dot, so it matches what the header references.

Tests should pin down several things. On a box, the vn count should equal the vertex count, and every normal's absolute components, sorted, should be 0, 0, 1. Running the export twice with a model name carrying an extension should leave an OBJ whose header is the single line "mtllib Sample.mtl", with Sample.mtl present. With a small limit, the vertex and face lines together should stop near it, since the triangle under way is finished. That would be between 30 and 33 for a limit of 30.